In the Player1 script, the cached Transform field has an unclear name, `this_`, that says nothing about what it holds. There is also a misspelled, half-duplicated marker around the input-handling block: a stray `//b_Logic` comment followed by a region named `botten_logic`. These make the script harder to read and search. Clean up the naming so the cached transform and the input region say plainly what they are. Keep gameplay exactly as it is: movement, clamping and freeze behaviour should not change.

The private Transform field `this_` is assigned from `transform` in Start. After that it is only read, in the two places where each player's x position gets clamped. For Player1 the clamp runs between `CameraFixer.Reference.worldScreenLeft` and `TowerSidePos_X`. For Player2 it runs between `TowerSidePos_X` and `worldScreenRight`. In both cases the y and z values are taken from `this_`. The name tells a reader nothing, and it looks like a typo of `this`. The input section has a similar problem: a leftover `//b_Logic` comment sits on top of `#region botten_logic`, which is a misspelling of "button".

I'll rename the field to `MyTransform`, which matches the existing `MyRigidbody` convention, and update the assignment in Start plus both clamp expressions. The field is private, so nothing outside this class can reference it. That keeps the rename local, and the compiler would catch any use I miss. I'll drop the stray comment and rename the region to `button_logic`. Region names carry no runtime meaning, and the closing `#endregion` needs no matching label, so it shouldn't need touching. I'm deliberately not switching these reads to `transform` or removing the cache. The clamps still mix `transform.position.x` with the cached y and z, and changing that is out of scope for a naming cleanup.

There are no behavioural edge cases, because the same object is read through a new name. A test only needs to confirm the project compiles, and that both players still move and clamp within their screen and tower bounds as before.